The two grid add-row tests in DataBindingCS.Tests assert against the bound DataTable right after leaving edit mode. A new row that has only been edited is not yet committed to the table. The tests should commit the row first, so the row count and cell value they check actually reflect the data source.

Both tests type a value into a cell of the add row, "Neu" in the owners grid and "Meeting" in Appointments. They then call PerformAction with UltraGridAction.ExitEditMode and right away assert the table's row count and the new cell's value. Leaving edit mode commits the cell. The new row itself, though, is probably only pushed to the underlying DataTable when the row is left or updated. So the assertions depend on a commit that nothing in the test triggers.

I'll call ActiveRow.Update() after exiting edit mode in both tests. That does explicitly what leaving the row would do, and it avoids moving the active row or relying on focus changes. I'll add a short comment saying the row commits when it is left. The assertions stay the same: count + 1 and "Neu", and 201 rows with "Meeting" at index 200. They now pin down that the committed row lands at the end of the table with the typed value.